In the occurrence API, GetSupplier and GetManufacturer return null for rapid prototypes without closing the data access they opened. The comments even admit the early return skips the end call. Every access that is begun should be ended, including on this early-return path, so the reader is not left open.

Both methods call HpdAccessBegin with ApiDataReaderRequest.Full and then check currentOcc.RapidPrototype. When that is true they return null right away, and the existing comments say this skips HpdAccessEnd. The normal path presumably reaches HpdAccessEnd after building the LibraryPartNumber, so only the rapid-prototype branch leaves the access open. That probably leaks reader state or blocks later accesses on the same occurrence.

The smallest fix is to call HpdAccessEnd(currentOcc) just before each early return. A finally block would be tidier, but currentOcc is declared inside the try, and the existing catch handling still needs a look before I restructure it. So I keep this local and update both comments to match. A test should call GetSupplier and GetManufacturer on a rapid prototype and check that null comes back and that begin and end calls stay balanced. Repeated calls should then still work.